In the charge window, when the amount received is switched to dollars and a voucher (F9, BOLETO) is then applied, its value comes off the sale as if it were dollars. A 100.00-peso voucher on a 1,972.00 sale takes 100.00 US$ off the total. A voucher is always worth its value in pesos, whatever currency the customer pays in, so it should leave 1,872.00 pesos still to pay. Today the cashier collects the wrong amount.

The voucher's value comes from amb_valorcteboleto in zzambienteventas. The charge screen, frmPVCobrar, keeps the amount still owed in pesos in _TotalInternoM1. When SeleccionarMoneda has put the received amount into dollars, AplicarBoletoM1 probably reads the voucher value in the currency currently selected. So it takes off 100 US$ where it should take off 100 pesos. The voucher is a fixed peso credit, so the currency chosen for the received amount should not affect how much it discounts.

I want to pin this down with a UI test. It sets the branch's voucher value to 100 and rings up 17*0001 for a 1,972.00 sale. It clears the code box and calls AccionCodigo to open the charge window. Once the window has started, it switches the currency and applies the voucher. Then it reads _TotalInternoM1, which should be 1872. The start of the charge window is detected by _listaformaspinpad becoming non-null. That is the point where it is safe to call the methods.

The test changes shared configuration, so it reads the original amb_valorcteboleto first and writes it back in a finally block. It writes the number with the invariant culture so the decimal separator doesn't corrupt the SQL. The assertion runs after the restore, so a failure cannot leave the setting changed.

Still to look at: whether other dollar totals shown on the screen also need to be recomputed after the voucher is applied. A separate test with the currency left in pesos would guard against a regression there.